In the Role wander loop, the private helper named randomAnimation does not play any animation. It only restarts the path-finding coroutine so the character walks to another random target. The misleading name sends readers looking for animation logic that does not exist. Rename it to describe what it actually does, without changing behaviour.

In Role, findPath picks a random target from Worker.normalList and builds a grid path. If the path is empty, it calls randomAnimation right away. Otherwise it passes randomAnimation as the completion delegate of doMove, which takes 1.2 seconds per cell. randomAnimation's whole body is StartCoroutine(findPath()), so it is just the "pick another target and keep wandering" step. The name suggests random idle animations, and the doc comment on findPath repeats that wording. I'll rename the method to wanderAgain and update the comment so both describe the loop honestly. I'm not splitting out a real animation step, because no such behaviour exists to preserve.

The method is private, so its references should all be in this class: the two calls in findPath and the definition. A project-wide search is still worth doing in case something refers to it by string, such as Invoke or SendMessage. A rename changes no logic. A check only needs to confirm that a character still keeps wandering both after an empty path and after finishing a move.